The generator purchase code in the scenario view uses local names that mislead readers. One out-variable for upgrade targets is called "next" when it probably holds a different level, and the upgrade-cost out-variable has an unclear name. Clearer names are wanted so future edits to the buy flow don't rest on a misreading. Behaviour must stay the same.

In the buy branch of ScenarioView, I call generator.Data.GetAvailableUpgradeTargets with an out variable named nextUpgradeLevel. From how I read that method, it probably reports the last upgrade level rather than the upcoming one, so I'm renaming it to lastUpgradeLevel to match. After the purchase, UpgradeAvailable fills a Quad out parameter called warren. The name is unclear and says nothing about the value, which is the upgrade cost. I'm renaming it to upgradeCost. Only its bool result feeds ShowGlitter; the cost itself is not used here.

I could use an out discard instead of a named variable, but I'm not sure which C# language version the project compiles with. A named variable works in any version and documents what the out value means. While I'm tidying, GeneratorView.Start has a lone trigger2 with no sibling, so it becomes trigger. These are pure renames. The switch on CurrentBuyMode, the currency change, the save call and the glitter logic stay the same. No new test is needed, and any existing coverage of the buy flow should pass unchanged.